Countdown never actually counts down. CheckTime does nothing, so the remaining time never changes, `over` never becomes true, and the action is never called. There is also no single call that sets the duration and the callback and starts the timer. Timed features built on Countdown fire nothing, so the countdown has to work, including with pause and resume.

Today CheckTime is an empty virtual method. Restart clears `over`, `paused` and `pausedTime`, and Resume copies `pausedTime` back into `timeToAction`. Nothing anchors the countdown to a clock, so `timeToAction` is never recomputed. I'll store a `startTime` taken from Time.realtimeSinceStartup. Restart sets it, and Resume shifts it back by the time already consumed (time minus pausedTime), so the elapsed time carries on from the point of the pause. I'm using a stored start time rather than subtracting deltaTime on each call because CheckTime may be called irregularly, and real time ignores timeScale. I'll also add an Init that takes a duration and an action and then calls Restart.

In CheckTime I return early while paused. Otherwise I recompute `timeToAction`, set `over` when it reaches 0 or below, and invoke the action only on the transition from not-over to over, guarding against a null action. That way repeated calls after expiry don't fire it again, and a Restart re-arms it. Tests should pin down four things: the action fires exactly once past the deadline, it doesn't fire while paused, resume preserves the remaining time, and Restart lets it fire again.